Several places walk model space by index, one entity at a time: the text lookup and at least two test classes. Each has its own copy of the loop. I'd like one shared way to get every model-space entity in drawing order, so each caller only filters the result.

Today `Texts` loops from 0 to `ModelSpace.Count - 1`, keeps entities whose `ObjectName` is "AcDbText" and adds them to a list. `WallNodeTests.Ents` repeats the same loop with a different name filter. `ToolWindowTests` already has a private `Entities` built on `Enumerable.Range` over `ModelSpace.Item`. I'll move that form into the Cad module as a public function. `Texts` becomes a filter plus `Cast(Of AutoCAD.AcadText)`, and `Ents` filters and casts to `Object`. The private copy in `ToolWindowTests` goes, so the class uses the shared one.

Drawing order stays the same, because the range runs over index order. An empty model space gives an empty list. `Cast` throws if a matched entity is not really an `AcadText`, just as the old code's conversion on `Add` did; the "AcDbText" filter probably makes that moot. Tests should confirm that `Texts` returns only texts, in drawing order, and that the existing tool-window and wall-node tests still pass.